The UltraGrid stubs that our sample tests run against do not yet behave like the real grid in three places the samples rely on. Setting a column's SortIndicator should re-sort the rows, and setting it back to None should remove the column from the band's sorted columns and restore the bound order. Cells of the template add row should hold the column's DefaultCellValue, or DBNull when it has none. Assigning the same DataSource again should keep the existing layout, while binding a list with a different name should start a fresh layout. Sample tests that add rows through the template add row depend on all three.

In this stub suite, Bind() gives a grid over a DataTable whose rows come in the order "pear Apple fig banana". I'm extending the grid stubs to cover behaviour that the sample tests in other projects now need. Those tests type into TemplateAddRow cells and check that the new row lands in the bound DataTable with its defaults, or with DBNull for OwnerKey. They also depend on the layout surviving when the grid is bound again. So the stubs need to model sorting through SortIndicator, add-row cell values, and when a layout gets reset.

For sorting, the case that needs care is SortIndicator.None. Resetting the indicator is not enough. The column has to leave SortedColumns, so the count drops to 0, and the rows have to go back to list order. Checking Descending first, giving "pear fig banana Apple", does not pin down that the sort ignores case, because "Apple" comes after "banana" either way. For add-row cells, the value should come from DefaultCellValue when one is set, and DBNull.Value otherwise, not null or the type's default. The test sets Group's default to 3 and leaves Name without one, so both paths get checked.

For rebinding, the real grid seems to compare the incoming list to the current one. When the same object comes in again, it keeps the layout and does not raise InitializeLayout. A copied DataTable renamed to "Other" is a different list, so it should raise InitializeLayout once and bring the caption back to the column name. Comparing only by reference would also express this. I'll key the comparison on the list's identity and name, but that part of the matching probably still needs a look. The test counts InitializeLayout calls and checks that the "Fruit" caption survives the same-list rebind.